The main window has no way to chart nutrient intake over time. Users can pick a nutrient (calories, proteins, carbohydrates or lipids) and a period in the existing combo boxes, but nothing redraws the chart from the logged days. We want the history chart to plot the chosen nutrient over the chosen period, using the days in the history list, so trends are visible without opening each day.

Right now the main window has a nutrient selector (_calorieCombo), a period selector (_comboBoxTo), the history list of days (HistoryListBox) and WeightChart, but nothing connects them. I am adding one handler that takes the usual sender and EventArgs, so both combos can share it through their selection-changed events. It acts only once both combos have a selection, meaning neither SelectedIndex is -1. The first choice might arrive before the second, and plotting then would pass a -1 period. Inside, it shows and animates _animatedLoaderThree, clears the chart's series, copies the history items as ActivityItem into a list, and hands them to the ChartBuilder plot routine that matches the nutrient index: 0 is calories, 1 proteins, 2 carbohydrates, 3 lipids. Then it stops and hides the loader.

I considered one generic plot call that takes a nutrient selector, but separate ChartBuilder methods keep each series' labels and scaling apart. Whether those four methods exist with this signature still needs checking. The Cast to ActivityItem throws if the list ever holds another type, so that needs a look too. Tests should cover: no redraw while either combo is unset, each index reaching the right plot, series cleared before every plot, and the loader hidden afterward.